Some of the UI code uses hand-written or roundabout values where the framework already provides named ones. Auto-sized image list rows are built from an explicit GridLength with a zero value, and the port input check hard-codes 65535 as the upper limit. Replace these with the framework's named values so the intent is obvious, and keep behaviour exactly as it is.

Today the image list rows are created with new GridLength(0, GridUnitType.Auto). In WPF the value is ignored for Auto sizing, so the zero is noise, and GridLength.Auto states the intent directly. The same pattern appears in another file that builds ImageListGrid rows with an object initializer, so I'll change both and keep them consistent. In the port text box's input handler, the proposed text is parsed into a long and rejected if it is below 1 or above 65535. IPEndPoint.MaxPort holds that same value and names what the limit means. That requires adding a using for System.Net.

Neither change should alter behaviour. The port check still rejects 0, values above the maximum, and input that fails to parse, because port stays 0 when parsing fails. A test should confirm that 1 and 65535 are accepted, that 0 and 65536 are rejected, and that new rows still size to their content.